Status table rows that have no alarm code still have to be written with a trailing empty alarm string. The other config's comments describe a 7-argument form for such rows. Accepting rows with only a label and help text would keep large bit tables shorter and less noisy.

Today CondensedStatus has a constructor that takes byte, bit, map, parent info, utilization, label, help and alarmNoStr. Every row without an alarm code has to pass "" at the end. The config comment for the status table describes a 7-argument form for entries with no alarm code, so callers need an overload that stops at help. I am adding a constructor with that signature that chains to the 8-argument one with an empty string. Routing it through the existing constructor keeps all field setup in one place. A default parameter value would also work, but an explicit overload probably has less effect on existing callers or binary consumers.

Edge case: the empty string must match exactly what the 8-argument form stores for "no alarm", not null, so downstream alarm grouping behaves the same. A test should build one row each way and check that every property is equal.